Lab object scripts configure their movement limits with bare integers. Position axes get 2, rotation axes get 1, and a few get 0. Nobody reading these scripts can tell what the numbers mean, and it is easy to put in the wrong one. The limit settings should say plainly whether an axis is unrestricted, fixed, or bounded to an interval, and every script should still behave exactly as it does now.

In this script, Start sets limitPXType, limitPYType and limitPZType to 2, with a min/max position box built from the desktop bounds. It sets limitEXType, limitEYType and limitEZType to 1 and pins limitMinEulerAngles to the current local rotation. From how these values pair with the bounds, 2 probably means "clamp to an interval", 1 means "hold fixed" and 0 means "no limit". I want to replace the literals with named constants: ConstLimit.LIMIT_INTERVAL, LIMIT_FIXED and LIMIT_NONE. An enum would be more typed. However, the fields are plain ints that are set in many scripts, including the velocity-limit fields limitVXType and the others. Integer constants keep the field types and any serialized or compared values unchanged, so nothing downstream has to move.

The numeric values of the constants must match exactly what the limit-handling code compares against. That code still needs a look to confirm 0/1/2. Every script using these fields gets the same treatment, not just this one. A check should show the constants equal 0, 1 and 2, and that objects still clamp to the desktop with their rotation locked.